The 同等学力生学位论文摘要 page (tdxlslwzysc) lists the abstracts of 同等学力 students whose defence has passed. When an administrator clicks 导出, the CSV is written, but the pop-up it opens points at a download page under the Byyxwgl folder instead of the Graduation folder. The export is therefore likely to end in a broken pop-up rather than a file. 导出 should open the Graduation download page for the generated CSV. The page also has no test, so its filtering, listing and export should be covered to catch regressions like this one.

The code-behind in the Gmis.Graduation namespace writes the CSV with myWriter and closes the writer. It then builds FilePath as "../Byyxwgl/exportfile.aspx?url=" plus the file path plus "&filename=" plus sFileName plus ".csv", wraps that in a script that calls window.open, and handles the isPaging case after that. Every other part of this flow except the temp file's folder sits in the Graduation area. The download page this suite already exercises is Graduation/exportfile, but the link jumps to a sibling folder. It is probably a leftover from where the page used to live. I still need to check whether a Byyxwgl/exportfile.aspx exists at all. Either way, the page's own folder is the right target.

The fix is a single change to the folder segment of that relative URL, so that it reads "../Graduation/exportfile.aspx". I am not moving the CSV itself. It still gets written under Byyxwgl/uploadfiles, and the url parameter keeps pointing there. The download page only serves whatever path it is handed, so only the page link is wrong, not the storage location. Relocating the temp file would mean touching every exporter that shares that folder, and it would not help with this bug.

The test needs data that checks the filter, not just that something appears. I will insert three xj rows that share the G2ZY prefix. Two are 同等学力 students (xsfl '31') and one is a 硕士 student (xsfl '10'). Their xj_dblwxxb rows give a passed defence (bydbtg '1') to one 同等学力 student and to the 硕士 student, and a failed one to the other 同等学力 student. A "like" search on xh for G2ZY should then show "(共有1人)". That single count rules out both the failed defence and the wrong category. The expected row G2ZY01 / 同摘甲 / 2095 also pins the column order. It includes two empty cells rendered as &nbsp;, the 论文题目 and the lwztc value 主题.

I will also check the navigation entry. leftmenu.aspx?ma=15 should contain the anchor to Graduation/tdxlslwzysc.aspx with target "main", which shows users can reach the page from the menu.

For the export, posting back to lnkToExcel must return the window.open script whose URL starts with ../Graduation/exportfile.aspx?url=/Gmis/Byyxwgl/uploadfiles/temp同等学力生学位论文摘要.csv. That assertion is the regression guard for the folder fix. I will also fetch the CSV directly from Site.Root plus its path, decode it as UTF-8, and expect the line "G2ZY01,同摘甲,2095,,,同等摘要论文,主题". This confirms that the empty columns come out as empty fields rather than &nbsp;, and that the Chinese text survives the writer's encoding. I am checking the file content rather than following the download link. The download page's own behaviour is already covered elsewhere, and here I only want to know what the export wrote.

The lnkDj postback test just above this one ends with a closing brace. The new fact goes right after it, before the Button helper. Finally, the class summary lists every page covered under graduation-2, so I will append 同等学力生学位论文摘要(tdxlslwzysc) to it to keep that list complete.